The bool-array properties in DataManager that store purchased players, purchased dresses and picked alphabets still call the PlayerPrefsArray helper. The project's shared PlayerPrefs array helper is now PlayerPrefsX, so these calls need to go through it. Otherwise the project will not compile, or save data will be spread across two helpers.

DataManager exposes three bool-array properties that read and write PlayerPrefs through PlayerPrefsArray.SetBoolArray and GetBoolArray. They are keyed by BuyPlayer, BuyDress and _IsAlphabetPick. Other files are changing alongside this one, probably to replace PlayerPrefsArray with PlayerPrefsX. If so, these references need to point at PlayerPrefsX or the build breaks. I am keeping the property shapes, the key constants and the set/get structure exactly as they are, and only changing the class the calls go through. I am not adding a wrapper or alias, because that would keep two names for the same helper.

The thing to check is storage compatibility. If PlayerPrefsX encodes bool arrays differently from PlayerPrefsArray, existing saves under these keys could read back wrong or empty. I still need to look at both implementations. A test should write a bool array under each key and read it back unchanged. It should also check that data saved earlier under BuyPlayer, BuyDress and _IsAlphabetPick still loads. I should also search the rest of the project for any remaining PlayerPrefsArray uses.